Enemies in a level walk to the King in silence. Every kind of foe should now and then call out a line of its own while it walks, so the field feels alive. Zombies, blobs, the skeleton clown, giants and cyclopes, and the dragon each get their own lines, and every other kind uses the skeleton lines. A shout should not come every step, but an enemy should never walk far without one. The text must come from the game's language strings so it can be translated, and the level should show each shout once.

Right now Enemy.Update handles state work and then calls base.Update, and nothing in it speaks. The enemy already has a Shout to set, and base.Update already tells me when it has stepped onto a new tile through ReachedNewTile. LevelState probably reads Shout and shows it once. I still need to check that it also clears Shout, so a line does not repeat. Tying shouts to tiles rather than to frames or seconds fits best: the rate then follows walking, and a stunned or idle enemy stays quiet.

I'll keep a per-enemy countdown, tilesBeforeShout, that starts at a random value from 1 to SHOUT_TILES inclusive. With UnityEngine's integer Random.Range the upper bound is exclusive, hence the +1. The countdown drops by one on each new tile. When it reaches zero the enemy sets Shout and draws a new countdown. Because the start value is random, a wave of enemies does not shout all together. Setting the field in an initializer is fine here, since Enemy is a plain class and not a MonoBehaviour.

To pick the lines, a dictionary maps the runtime type name to a Language prefix such as ZOMBSHOUT or BLOBSHOUT, and any unlisted type falls back to SKELSHOUT. I'd rather not add a virtual override on each of the many subclasses, and the mapping reads better in one place. The lines are numbered Language fields (ZOMBSHOUT0, ZOMBSHOUT1, ...), so I gather them by reflection on the name prefix and pick one at random. Adding a line then needs no code change. The risk is a prefix that matches no field: Random.Range(0, 0) gives 0, and indexing the empty array throws. So I need to make sure Language has at least one field for every prefix. Also, no other Language field may start with one of these prefixes, or it would be picked up by mistake.

A test should walk a known enemy type across more than SHOUT_TILES tiles and check that Shout is set to a line with that kind's prefix. It should also check that an unmapped skeleton type gets a SKELSHOUT line.